A run saved at a floor's end is written to SavedGame.dat, but the main menu offers no way to resume it. The menu should offer to continue the saved run, restoring its floor, items and money, only while that save is still valid.

The scene builder currently gives the menu three buttons: StartNewGame, GiveFeedback and Quit. Only StartNewGame and Quit get click listeners. The save system can already write, check and invalidate a saved run, but nothing a player can reach ever loads it. I'll add a ContinueGame button to that loop and wire its onClick to a new MenuGUI.ContinueGame. The button's order in the array probably decides where it sits in the menu. The handler hides the menu, loads the save, marks the session data as present with this session's random lists, sets a normal level type and loads MainGame.

An invalidated save must not be offered. So ShowMenu toggles the button's visibility from saveGame.IsValid() every time the menu opens. I could check once when the scene is built instead, but that would go stale after Invalidate. Tests should pin down three things. First, a saved run is continued on the saved floor with the saved money and items. Second, the button appears while the save is valid. Third, it is absent after invalidation. The older J17 test should change to check what the menu offers.